The interop definitions in the NortaNia namespace do not build. ComSourceInterfaces is applied to the event-view interfaces for the date-picker dialogs and the commands, but that attribute is only valid on classes. On top of that, the _ICommandEvents outgoing interface appears to be declared twice in the project. I want the interop layer to compile again while the COM event wiring, and the client-facing DispIds 15 to 17, keep working as before.

Right now _IPickOneDateDlgEvents_Event, _IPickTwoDatesDlgEvents_Event and _ICommandEvents_Event each carry a ComSourceInterfaces attribute naming their events interface. That attribute only targets classes, so the compiler rejects all three. The doc comment on _ICommandEvents_Event already says the command classes expose the events through ComSourceInterfaces, so the attribute belongs on those coclasses. I still need to check that each command class and each dialog class carries it with the right interface name. Then dropping it from the interfaces loses nothing. Moving it somewhere else on the interfaces is not an option, because no interface placement is valid.

The second error is _ICommandEvents itself. Another declaration of it probably lives elsewhere in the project. I don't want to lose this copy, with its comment about the DispId contract, so I fence it behind a conditional symbol, NORTANIA_OTHER_COPY, that is normally undefined. _ICommandEvents_Event would then inherit from whichever single definition remains. I am less sure that inheritance still makes sense, so I make _ICommandEvents_Event a plain interface keyed only by its GUID. I need to confirm that nothing casts through it to call event methods. The remaining definition must keep DispIds 15, 16 and 17 unchanged, with OnInitDialog at 17, because that numbering is the contract with the client. A test should check that the build succeeds and that only one _ICommandEvents type exists. It should also check, through reflection, that those DispIds are unchanged and that the command classes still report _ICommandEvents as their source interface.